Grid clearing and pooled instantiation in the level select UI are ambiguous. Clearing a grid does not say what kind of item is being removed, and the scale passed when spawning a level prefab does not say whether it is local or world scale. Callers should state both explicitly so grids are emptied and prefabs sized predictably.

FillGrid here starts by calling Grid.ClearItems(false) with no item type, then rebuilds the level entries. Further down, the level prefab is spawned through GameObjectPool.Instantiate, passing prefab.transform.localScale under a parameter called scale. The grid and pool signatures are probably being reworked alongside this: clearing becomes generic over the item component, and the scale argument is renamed localScale to match what is actually passed. Both calls here have to follow. I pass UIGridItem as the type, which matches the achievements grid's FillGrid, so both grids clear the same kind of item. The false flag stays as it is.

The value handed to Instantiate is already the prefab's localScale, so only the argument name changes. Any other caller that names the old scale argument still needs a look, since it probably stops compiling. A test should check that refilling the grid leaves no stale entries behind, and that spawned level prefabs keep the prefab's local scale under cachedTransform.